When the user confirms the reset in the dialog, the pedometer config rows and the attachment file rows are deleted without waiting. So a read right after may still see old rows, and any delete failure is silently lost. The reset should finish the deletes before moving on and let errors surface.

Today DeleteConfigTableAsync returns void and starts DeleteAsync on the ConfigPedometerTable without awaiting it. The task is dropped, so no caller can wait for the rows to be gone or observe an exception. ClearAttachmentFileListAsync has the same shape for AttachmentFile. The fix I want is to return the Task<int> from DeleteAsync directly instead of wrapping it in an async method. That keeps the method thin, and the caller gets the deleted row count and any fault. Both methods still delete only rows with Id above zero, so a row stored with Id zero or below survives. I'm leaving that filter alone.

The caller in the confirm dialog's ContinueWith lambda has to become async so it can await both deletes inside the existing try. One thing still bothers me. That try has an empty catch for Exception, so awaited failures are still swallowed there. Also, an async lambda passed to ContinueWith yields a nested task that nothing awaits. I should probably check for other callers of these two methods in the project. A test should check that after awaiting DeleteConfigTableAsync, reading the table returns no rows with Id above zero.